The diagnostic calls in the licenses binary endpoint carry a hard-coded absolute path from one build agent's working directory, plus a literal line number and method name, in every trace, unhandled-exception and non-fatal-exception report. These values are wrong as soon as the file is edited or built somewhere else, and they expose a build machine's directory layout in logs. The endpoint should keep reporting the same messages under the same "DUS" category, with the source location worked out automatically so it stays accurate.

Right now every call to Dus.Trace1, Dus.UnhandledException and Dus.NonFatalException in this endpoint passes five or six arguments: the message or exception, the category "DUS", then a full path to the source file under a build agent's Release_x64 intermediates directory, a line number, and the name of the calling member such as ".ctor", "SetExceptionHandling", "OnClose" or "Disconnected". The constructor's initialization branch, the exception-handling setup, both global exception handlers, and the catch blocks in OnClose and Disconnected all follow this pattern.

The problem is that all of the location information is typed in as literals. The line numbers are probably already stale compared with where the calls actually sit in the file, and any edit will push them further off. The path names one particular agent's work folder, so logs from every other build point at a place that doesn't exist and reveal how that machine is laid out. The member names are also copied by hand and can drift when code is moved or renamed.

What I want is for the compiler to supply the location. I expect the Dus methods to take caller-info optional parameters (file path, line number, member name) after the category. That part still needs a look in the Dus class, and if those attributes are missing they have to be added there. Call sites then pass only the message or exception and "DUS". I could instead strip the location parameters from the Dus API completely, but that loses information the logs currently claim to provide. Wrapping each call in a local helper that fills in the values would be worse, because caller info would then point at the helper and not at the real call site. If path-mapping settings are in use, the compiler-supplied path will already be normalized, so there's no need to post-process it here.

One edge case is argument binding. Since "DUS" is passed positionally as the second or third argument, I need to confirm it still lands on the category parameter and not on something like the file path after the signature changes. The same check applies to UnhandledException(sender, exception, "DUS") and NonFatalException(ex, "DUS"). The member name the compiler supplies for the constructor should also be ".ctor", which matches what the literal said before, but I should confirm the log format doesn't depend on any of the old literal values. Empty-message traces such as the one in SetExceptionHandling still need to work.

Other code probably has to change with this. Other generated endpoints that call Dus with literal locations should get the same treatment, and the generator that emits them needs updating too, or the next run will put the hard-coded paths back. Any code that parses the file field of trace output may have to handle paths that are relative or mapped.

A test should route Dus output to a capturing sink and check three things: the message text and "DUS" category come through unchanged, the reported line and member match the actual call site, and no absolute build-agent path shows up. It should also trigger an unobserved task exception and a domain exception path, to confirm the handlers still report once, guarded by unhandledExceptionCount, and carry correct locations.